Clean up confusing names in the Co Tuong board code. The private method that animates a piece move, `_MovePiece`, uses an underscore-prefixed name in the style of a field, and it sits alongside a public `MovePiece` on the view. The name should say that the method animates a move, so readers can tell the two apart. Behaviour must not change.

The view class has a private method `_MovePiece(fromIdx, toIdx, movedPiece, eatenPiece, replay)`. It hides the check indicator (`_chieu`), runs the piece animation, and only at the end of the animation sets the target square's type before the next queued move starts. When an animation is already running, the call is wrapped in a lambda and pushed onto `_listAction`, and `MaybeMove(false)` drains that queue. The leading underscore makes the method look like a field. The name is also almost the same as the public `MovePiece` that callers such as the controller use through `_view.MovePiece`, so it is easy to confuse which one is the entry point and which one animates.

I am renaming it to `AnimateMove` and leaving the signature and defaults exactly as they are. The only other reference I expect is the queued lambda, but I still need to check the rest of the project for any other callers. This belongs with the other renames going in now (`IsValidCoord`, `SuggestSoldierMove`, `eatenPiece`, the time-format variables). There is nothing new to test. The project only needs to build, and replayed and queued moves should animate exactly as they did before.